The component's GetAddedData declares its result variable with an array element type and also sets the array flag. That probably makes the runtime see the result as an array of arrays of Computer, which does not match the Output attribute. The result should be declared as a plain array of Computer.

GetAddedData returns one LogicBase.Core.Data.DataDefinition for ResultVariableName. It passes typeof(ElroLia.Computer[]) together with the true flag. The comment says the true flag and the Computer[] type together declare the result as an array; if the flag alone marks the result as an array, the type argument should probably be the element type. Passing the array type as well likely double-wraps it, and consumers would see Computer[][] instead of the Computer[] the Output attribute promises. The fix is to pass typeof(ElroLia.Computer) and keep the flag. Passing the array type with the flag set to false might also work, but the flag's meaning suggests the element-type-plus-flag form is the intended convention. The comment needs the same correction so it names the Computer type, not Computer[].

I should check that the Output attribute and whatever code writes the result value still agree, probably by assigning a Computer[]. A test should confirm that the returned definition has element type Computer, is flagged as an array, and uses ResultVariableName as its name.